The publish output settings form edits the wrong data. When it opens, the layer tree shows the standard point/line table profile instead of the selected publish profile. When I save, the layer and type flags are written straight into the first GIS profile, and every profile saved afterwards ends up sharing that same list. Saving the publish settings should change only the publish profile being edited, and leave the GIS and other profiles as they were. The form should open showing that publish profile's layers and type, so the publish outputs use what was actually set.

Right now Load fills the tree and then goes through SCSZ.BZDXBLIST[0].BZDXBXX. It checks the boxes of the standard profile whose GCM matches comboBoxEdit1's text, with n_Flag set to 1. The profile combos are hidden on this form, so nothing later moves the tree onto the publish profile. I plan to call comboBoxEdit4_SelectedIndexChanged once at the end of Load, after the handlers are attached. That reuses the same binding path a selection change would take, instead of duplicating its logic. I still need to check that the handler copes if comboBoxEdit4 has no selected item.

The save bug is aliasing. ST is assigned SCSZ.GISLIST[0].GISXX[0].TCLIST and ET is assigned its LX. So the reflection writes that copy each leaf's check state into the bool properties of element [0] change the first GIS profile in place. Handing ST to the edited profile then makes both profiles hold one list object. A deep clone of the GIS lists would stop the sharing, but it would still start from GIS values that have nothing to do with this profile. I'd rather build new lists seeded with a single new TCItem and a single new LXItem, since only element [0] carries the flags. The catch is that a property with no matching tree leaf now keeps the new item's default instead of an older value. I think the tree has a leaf for every property, but I need to confirm that. The other settings form has the same aliasing through tplist and lxlist, so it needs the same fix.

A test should load the shipped settings, choose a preset, save, and reload the file. It should check that the GIS profiles are unchanged from before the save. It should also check that the chosen profile got the flags from the tree, for example that TCLIST[0].SSLINE_QDGX is true.